At startup the application never checks the DpiAwareness setting in its configuration file. A value like "high" passes without notice. Startup should stop with a clear error on standard error and a failing exit code when the setting is not a whole number.

Right now `Start` ignores `CmdArgs` and the configuration and always returns True, so nothing validates DpiAwareness. I'll read it through `ConfigurationManager.AppSettings` and use `Integer.TryParse` straight into `DpiAwareness`, which already returns a Boolean, so no exception handling is needed. `Start` already reports success as a Boolean, so returning False is the natural way to signal a bad setting rather than throwing. The caller probably turns False into exit code 1, but I still need to confirm that. Before returning False I write a short message to `Console.Error`.

There are some edge cases. A missing key gives Nothing, and TryParse fails on Nothing, so the shipped config probably needs to carry the key. Default parsing accepts surrounding whitespace and negative numbers.

The test must run the real entry point, for example with "/c", in a fresh AppDomain whose ConfigurationFile is a temporary file holding value "high". Configuration is loaded per domain, so this keeps the test host's settings out of it. The test should assert exit code 1.